The test fixtures use a scattered mix of invented club and manager names, such as Eastmoor, Valemont and Riverside, that do not agree with one another. I want one consistent set of fixture clubs, so each test asserts on names that match the shared mock data.

The cup bracket test now taps `first.buttonColliders[1]`. It expects the club page to open with `club_id` 601 and to show "Eastmoor United". Once the fixtures move to a single set of clubs, Eastmoor no longer exists. Tests in other files already reflect the same world: Harbour Town as the usual opponent, Northbridge Rovers without the "FC" suffix, and Alex Marlow as the manager. The bracket data behind this test probably changes with them. So asserting 601 and Eastmoor here would fail, or would test a name the fixture no longer contains.

I will tap the second collider of the `quarter` round instead. That entry should resolve to club 606, "Pellham City". This keeps the check that tapping a bracket entry opens `Page_Club` with the right `club_id` and that the screen shows that club's name. I still need to check that the quarter-final fixture really lists 606 Pellham City at that index. The earlier assertions for this test stay as they are: the final's `nextRoundArrow` is inactive and "Coldharbour" is on screen.